In the test program, cancelling the print dialog does not stop the job: it goes on and prints anyway, using whatever printer handle and device settings were there before. Cancelling the dialog, or the dialog failing, should mean nothing gets printed.

Right now CpPrintDlg runs before CpCreateDC and fills iHandle and pdev, and the rest of the job depends on them. Its return value is thrown away, though. So when the user cancels, or the dialog fails, execution falls through to the page-length setup and the rest of the printing with a handle and devmode that were never filled. That either prints to an unintended target or fails later in a confusing way. The function returns 0 on cancel or failure, so I'll test for that right at the call and return before anything else happens.

Returning early is enough here because no printer handle or DC has been created yet, so nothing has to be released. I'll keep the check inside the unsafe block next to the call and extend the comment to state the 0-means-cancel rule. The other files in this change only touch string marshalling, which is separate. A useful check is that cancelling produces no document output at all.